The window's hamburger menu labels every entry with the raw name of the enum value it maps to. Users see strings such as "CreateVolume" and "SystemReport" instead of the product's translated captions. The Create Volume entry also stays clickable when no controller can create a volume, and that leads into a wizard that cannot work. Each menu entry should show its localized caption. The Create Volume entry should be greyed out whenever volume creation is not available.

The constructor builds the menu from an array of (HamburgerSelectedIndex, page) pairs. Each ListBoxItem's Content is set to index.ToString(), so the user sees identifiers rather than text. Every item is also enabled unconditionally. Its PreviewMouseLeftButtonUp handler calls model.ChangeHamburgerPageIndex with the page, whether or not the page can do anything.

I'll extend the tuple with a third element, the caption from L10N.IAStorUI. I'll use the existing resource keys that carry the right words: U_8_0_4, UT_1_0_79, U_1_0_200, Notifications, Preferences, Scheduler, UT_1_0_30 and ProductName. I considered a separate switch mapping index to text, but keeping the caption next to its index and page in the one table keeps the three aligned.

For Create Volume, I'll bind IsEnabledProperty to "SystemData.CreateVolume.Enabled" rather than reading the flag once. It has to follow the controller state as it changes. The binding path probably resolves against the window's DataContext, and that still needs a look. A disabled ListBoxItem shouldn't raise the mouse-up that requests the page. Even so, the create-volume page's Activate gets its own guard: it returns early when Data.CreateVolume.Enabled is false, before calling InitializeDefaults. That keeps activation from any other route harmless.

A test should check three things. Each menu item's content equals its localized string, not the enum name. The Create Volume item's enabled state follows CreateVolume.Enabled. Activating the page while creation is disabled leaves its defaults untouched.